The Telbetor meter driver misbehaves in several failure cases. If anything goes wrong during a port probe, such as a search-progress listener throwing or the search thread being aborted, the shared serial port stays locked and later reads hang. A read on a port that will not open does not end cleanly with an Error report. A memory dump that fills its frame to the very end is not read in full. Empty memory slots must also stop the parse at the right timestamp. Each of these cases should end cleanly, report the right status and leave the port usable.

SearchMeterOnPort takes the lock on SerialPortCom first and then relies on every return path to call Monitor.Exit by hand. Most paths do, but the calls in between are not covered. SearchComByEvent raises a listener event, and the probe sends "0X11" and waits up to 4000 ms. If a listener throws, or the thread is aborted while it waits, the exception leaves the method with the lock still held. The next search or read on that port then blocks. The existing comment mentions only return paths, so the fix has to cover exceptions and not just the early returns.

I am wrapping the whole body in try/finally with a single Monitor.Exit in the finally, and dropping the scattered Exit calls. Adding one more Exit before each return is the pattern the code already uses, and that pattern is exactly what breaks, so I am not repeating it. Monitor.Enter has to stay before the try. A null SerialPortCom already throws at Enter, and then there is no lock for the finally to release. The null check inside the body remains dead code, but it does no harm. The inner catch around Open still closes the port and returns false, and the finally now handles the unlock.

The read path has the opposite fault. When Open fails, the inner catch releases the lock and then lets execution fall through to SetStatusByEvent("PREPARING") and the data read. That read eventually calls Exit a second time on a lock the thread no longer holds. I am making that catch rethrow, so the failure goes to the outer handler. Going by the comment, the outer handler reports Error and releases the lock exactly once. I still need to confirm that this handler really raises the end-of-read event with Error and calls Exit only once, because the expected outcome is a single "EndRead Error" event and nothing else.

In the memory parser, each record is 13 tokens wide, but the loop also reads tokens i+13 and i+14. The guard only stops when i+13 >= ss.Length, so a record that ends exactly at the frame boundary still reads i+14 and runs off the end of the array. The guard has to test i+14 instead. It looks odd that a full memory needs the stricter bound and is still read whole. Probably the frame carries trailing tokens past the last record, and the old guard failed on the last record instead of finishing. I will check this against a real dump.

Empty slots are recognised by a fixed default timestamp, and records with it are neither added nor parsed further. The comparison currently uses 2000-01-01 01:01:01. The sentinel that empty slots actually produce is probably midnight of that day, given how the date and time are parsed. I am changing the comparison to new DateTime(2000, 1, 1), and I need to check the parse code to confirm that this is the value empty records really yield.

The tests should cover each case. A memory filled with 103 records to the end of its frame should give back all 103 measurements and reach the DoneDataIticMem status. A read on a port that does not exist should log only "EndRead Error". When the first SearchCom listener call throws, a later ReadMeasurePointData on the same meter should still return all its measurements, which proves the lock was released. The other drivers have the same lock and frame-check patterns, so they should be brought in line with this alongside.